The update check in the UI control names its locals with an odd Hungarian-style prefix scheme: Req_oHttpWebRequest, Req_oHttpWebResponse, Res_OstreamReader. The names are hard to read, are cased inconsistently, and clash with the plain camelCase used elsewhere in the project. The same kind of cleanup is going on in other controls, such as fixing misspelled names like ResetColumsInfo and chkLisbBox. I want these locals to have short, conventional names so the update-check code reads clearly. Nothing about how the check behaves, or what the user sees, should change.

The update check works in three stages. It builds an HttpWebRequest for URL_CHECK_UPDATES, setting four automatic redirections, a 4 KB limit on response headers and the default credentials. It then gets the response as an HttpWebResponse. Last, it reads the body through a UTF-8 StreamReader into VersionPageInternet. Each stage has its own try/catch, and the third catch closes the response before it shows the error. The logic is fine. The trouble is that the locals carry names like Req_oHttpWebRequest and Res_OstreamReader, which mix a prefix, a type tag and odd casing, so the code is tiring to read.

I'll rename them to request, response and reader. resStream is already readable, so it can stay. The names match the types they hold, and they fit the camelCase used in the renames I'm making in the neighbouring control, such as chkColumns and columnTableName.

I did think about going further while I'm here. Wrapping the response and reader in using blocks would make the closing more dependable, and the as casts could become direct casts. Either one changes behaviour in small ways: disposal timing, and the exception raised on a bad cast. That belongs in its own change. This one should stay a pure rename so it is easy to review and carries no risk. The declarations stay before the first try, because they are assigned inside one try block and used in later ones.

The locals are method-scoped, so nothing outside this method needs to change. I just have to make sure every use is caught, including the response.Close() inside the third catch, so the file still builds. No test needs to pin anything new here. The existing update-check behaviour should be the same afterwards: the same status items are set, the same messages appear and the same version is parsed. A successful build plus a manual run of the check is enough.